The Commands client's service name is a hand-typed string, "melmedex.api.geometry.v0.commands.Commands". If the service name in the proto descriptor ever changes, even just in case, every call silently goes to a path the server does not route. The name should always match the descriptor.

Right now __ServiceName in the Commands class is a literal. Every Method is sent on the wire as "/" + this name + "/" + method name, and the server routes by that exact text. Nothing ties the literal to the proto definition. A rename in the .proto, or a typo or case slip here, leaves the build passing while every call fails to find its handler. The other service classes in this change take their name from Descriptor.FullName, so this class should get its name from the descriptor as well.

I will read the name from CommandsReflection.Descriptor.Services[0].FullName. This assumes Commands is the first service in its file, so that index needs a check, and it would be wrong if more services were added before it. The field must still sit above the Method fields, because static initializers run in text order and a Method built earlier would capture null. A test should check that the resolved name equals the descriptor's full name and that one Method's FullName begins with it.